Response bodies fetched asynchronously come back with corrupted text whenever a multi-byte UTF-8 character falls across a read-chunk boundary. The response that arrives on the error path is also left open. Every response should arrive exactly as the server sent it, no matter how its bytes are split across reads, because any non-ASCII text from the service is otherwise mangled. Responses handed to the error handler should be released rather than left open.

Right now ReadCallBack decodes every chunk it gets from EndRead on its own with Encoding.UTF8.GetString over the bytes read into holder.Buffer. If a two- or three-byte sequence is split between one read and the next, each half is decoded as an invalid fragment. The existing comment already admits this. The result is replacement characters in ResponseData in place of the real character.

The fix is to keep one stateful UTF-8 Decoder per holder and feed every chunk through it. I'll add a private m_decoder field on HttpWebRequestHolder, set from Encoding.UTF8.GetDecoder(). For each chunk I size a char array with GetCharCount, fill it with GetChars, and append it. The decoder holds back trailing bytes of an incomplete sequence until the next chunk finishes it. I prefer this to collecting all the bytes and decoding once at the end, because ResponseData keeps growing as data arrives and the read loop stays the same. Wrapping the stream in a StreamReader would mean rewriting the whole BeginRead/EndRead chain. The decoder belongs to the holder, so each request has its own state. I'll also update the class summary to say the body is decoded as UTF-8.

Separately, in the branch that pulls the response from a WebException and copies its StatusCode into ResponseStatus, I'll close that response so it is released.

The test should make the server send 1023 ASCII bytes plus the first byte of a two-byte character, flush, pause, and then send the final byte. It then asserts that the decoded text equals the original string exactly.